Several business entities put string-length limits on nullable DateTime and Boolean properties, such as CreateTime, IsDeleted and IsShow. These limits mean nothing for those types. The comments beside them disagree about whether they are harmless. They may also break DataAnnotations validation once the properties hold a value. Entities with dates or flags set should validate cleanly, and nothing misleading should stay in the code.

In this entity, CreateTime is a System.DateTime? marked StringLength(21), and IsDeleted and IsShow are System.Boolean? marked StringLength(1). The comments here say the attribute either records a column width or has nothing to check. A comment in a related entity says the opposite: StringLength expects a string, so a bool? holding a value can fail validation. The attribute probably casts the value to string, so null passes and a real date or flag is the risky case. Either way, it carries a storage width that does not belong on these types.

I could keep the attribute as documentation, or swap it for a Range. Neither fits. The width is a concern of the data layer, and a Range on a bool makes no sense. So I remove the attributes and the comments that explain them, and keep DisplayName, DataMember and the label constants unchanged. The same pattern runs through many entities, including EndTime, StartTime, EffectiveTime, ExpireTime, UpdateTime, FinishDate, IsUrgent, IsChild, IsSystem and CanDraw, and each one needs the same cleanup. Any entity not yet changed still needs a look. A test should run Validator.TryValidateObject with validateAllProperties set to true on an entity whose CreateTime and IsDeleted have values, and check that it succeeds without throwing.